The till has no way to take back goods from a customer who comes without the original receipt or order. A cashier should be able to turn the current basket into a return, refund the amount due in cash, and have it recorded as a return.

Right now the order view model only finishes sales. FinishOrderSuccess builds and returns the finished order, and OnOrderSuccessComplete handles what happens after it. Nothing lets the current order become a return. The order already carries an OrderType, and SaleOrderType has a Return value. So I can keep the same pricing and finishing path: set CurrentEntireOrder.OrderInfo.OrderType to Return, then pay out ReceivableAmount as one cash payment. For that payment I use OrderBuilder.BuildCashPayDetailFully with the cash pay mode from CacheDataProvider.GetPayMode("02", true). Then I call FinishOrderSuccess(true) and OnOrderSuccessComplete, and hand the finished return back to the caller. That needs the Business.Context using for CacheDataProvider.

I'm going this way and not through a separate return flow because the saving path probably already stores return orders as negative amounts. That still needs a look in the save code. Edge cases: an empty basket with a zero amount, and making sure the cash pay mode "02" exists. A test should check that the returned order has type Return, carries one cash payment equal to the receivable amount, and is saved as negative.